Starting a playlist currently does nothing visible. No file list is built, no canvas or tiles appear, nothing plays, pausing has no effect, and closing playback does not clean up. Playback should start from the current playlist in either folder mode or selected-files mode, with random or sequential order. It should show one or more tiles according to the style and split mode. Position should advance, with time and file name shown on the control bars, and the player should move to the next file at the end or when a file cannot be opened. Pause should work per tile, and playback should shut down cleanly.

Right now the playback side of `Conversion` is a set of empty methods. `ResetSize`, `Pause`, `Close` and `SetMemoryVideoParam` have no bodies, and the main form's timer routine does nothing. So even with a playlist chosen, no playback object is built, no files are collected and nothing is drawn. I need a constructor that turns `Globals.s_CurrentPlaylist` into running playback, and the empty methods need real behaviour.

The constructor has several jobs. It registers itself in `Globals.s_Conv` and builds `m_Files`. In folder mode it walks each selected folder through `GetAllFiles`, sorts the results and keeps what `Utility.CheckFile` accepts. In file mode it takes the selected entries ordered by `order`. Then it works out the tile count: one for `Nomal`, `m_VideoLength + 2` for `Split`, otherwise two. If `m_SplitVid` is out of range it resets to 0. It creates a `VideoParam` and `VideoControl` per tile, plus a shared all-tiles control when there is more than one tile. It adds a black `PictureBox` canvas sized to the client area, picks the first file by shuffle or order, lays everything out and starts the per-tile workers. `ResetSize` chooses between no split, normal, horizontal and vertical layouts, shows the split bar only in the last two, and positions the shared control.

For playback I am giving each tile its own background thread rather than decoding from the UI timer. A timer-driven decode would stall the form for every tile on every tick. Each thread sleeps 40 ms between passes and advances `CS1_PosTime` by stopwatch-elapsed time unless the tile is paused. It only reads and scales a frame on a file change, on a seek, or once `FrameInterval` has passed since the last frame. That keeps the cost bounded for many tiles. Frames go to `DirectX9.Renderer`. `Canvas_Paint` draws from the last tile to tile 0, so the main tile ends up on top. Whenever the thread needs to change the file, it calls `MainForm.MainFormProcessInvoke` instead of touching UI state directly. The meaning of the numeric codes 1, 2 and 4 should still be checked against that dispatcher.

There are several edge cases. An empty list or a negative file index just leaves the tile idle. A still image has no capture: it sets file type 2, pushes the bitmap once and flags the control with the no-timeline state. A file that fails to open bumps `ErrorCount`, waits 500 ms so a folder of bad files doesn't spin, and moves on. A seek requested before the file is open is applied at open time, and both seek paths clamp to the duration. `Close` can be reached more than once, so a volatile `m_Closed` flag makes it idempotent and also stops the threads. The threads catch exceptions because they can run for a moment after the canvas and controls are disposed. `Pause` with -1 toggles based on the current state bit.

Other code has to change with this. The timer routine has to construct `Conversion` when a start is requested and then call `UpdateControls` and the autohide check on each tick. `UpdateControls` fills in the seek rate and times, blanking them when the duration is zero. It also sets the file-name label when the style is not the main-only style. `VideoControl` needs real show/hide logic and seek/shuffle handlers, and the message filter should treat mouse moves as activity. `SetFilesShuffle`, `SetFilesOrder`, `SetSeekTime` and the split helpers are assumed to exist elsewhere and need a look.

Tests should pin down the following. File-mode ordering follows `order` and skips unselected entries. The tile count is right for each style. Position does not advance while paused. Reaching the duration triggers the next file, and an unopenable file is skipped. A seek past the end clamps. Calling `Close` twice is harmless, and no worker touches the disposed canvas without being caught.